In the gallery client state's setup, the six photo slot transforms are first looked up into throwaway locals named photoPos1 through photoPos6 and only then copied into photoPositions. That doubles the code for no reason and makes it easy to mismatch a slot. The lookup should be trimmed so each slot is assigned directly, with behaviour unchanged.

Today the setup allocates photoPositions with PHOTOS_PER_PAGE entries. It calls GameObject.Find on "Photo 1" through "Photo 6", keeps each transform in a local, and then copies the locals into indices 0 to 5. The locals are never used again, so they are pure noise. They also double the places where an index or name could drift. The intermission state does the same thing with its "IP 1" to "IP 4" positions, so I'll tidy that one the same way in the same pass.

A loop over i + 1 building the "Photo N" name is the obvious alternative, and it would tie the count to PHOTOS_PER_PAGE. But it hides the exact scene object names that a search would find, and it changes the shape more than a tidy-up needs. So I'll assign each index directly. Behaviour stays identical: the same names are looked up in the same order, and a missing object still throws at .transform as before. No new test is needed beyond checking that the gallery still lays out all six photos in their slots.